A few message handlers in BYMaster turn string flags into booleans with redundant ternaries such as `x ? false : true` and `x ? true : false`. These are noisy and easy to misread. They should use plain boolean expressions that behave exactly as before, so the parsing logic is clearer to maintain.

Three spots build a bool from a string comparison and then wrap it in a conditional that only returns the same value or its negation. The fish-group flag and NpcControl are false when the body value equals "0" and true otherwise. isLock is true only when the third body element equals "1". The ternaries add nothing. The `? false : true` form especially hides that the result is just a negation, and the comment "Any value other than '0' counts as a fish group" is easier to check against a plain `!Equals("0")`.

I'll write these as the comparison itself or its negation, and keep the string comparisons against "0" and "1" as they are. I won't switch to parsing integers or a shared helper, because that could change how odd values such as quoted strings from ToString() are treated. The behaviour is identical for every input, including null-free edge cases. A test only needs to confirm that "0" gives false, any other value gives true, and that isLock is true only for "1".